The daily challenge's and the events' level counters come up without their level marks, so they have nothing to show a streak's progress on. Each needs one mark per level of a streak (three in the data), and each mark must carry its own position, counted from zero, so the counter can light the right one. Other list fields built the same way must keep behaving exactly as they do now.

The table of list fields fills a field with `Parts(n, active)`. That creates n child objects under the script, adds the list's element type as a component (or takes the transform for GameObject and Transform lists), runs `Wire` on each part and appends it. Nothing sets any per-element value. `DailyChallengeLevelsCounterUIController` and `EventLevelsCounterUIController` have no entry at all, so their `states` lists stay empty. Their state elements probably have an `index` field that the counter compares against the current level. If I only built three parts, every index would still be 0 and all marks would act as the first.

I could write a dedicated maker, as `LanguageRows` is for languages. But the only need is numbering, so I'll give `Parts` an optional index field name that defaults to null. Every existing caller then stays as it is. When a name is given, I'll set that field on each part by reflection to `i - 1`. The loop counter is probably 1-based, and the loop header needs a look to confirm that the values come out as 0, 1, 2. `GetField` finds only public fields and returns null if the name is wrong, which would throw. The field must also be an int. The option only makes sense for component elements, not GameObject or Transform lists. A test should check that both counters get three `states` whose index values are 0, 1 and 2, and that other `Parts` users such as `startButtons` are unchanged.